On Linux under Mono, the tool's "open" actions do not reliably reach the desktop's default application. This affects opening a saved log, opening the chosen XML source file from its prompt, and following the maker's link. Paths typed with Windows backslashes, such as a file name with spaces, are not understood. These actions should open the right file or page on Linux as they do on Windows.

The launcher only sets lPro.StartInfo.FileName to aFileName and starts the process. On Windows the shell handles that. Under Mono the shell execute does not call the desktop's opener itself. The candidate paths can also carry backslashes, which the Unix opener cannot resolve because it does not run on Mono's path translation. My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, when it matches, run "xdg-open" directly. I pass it the target as one quoted argument with every backslash turned into a slash. The quotes keep a path like "a b.xml" whole. A URL has no backslashes, so it passes through unchanged. I keep this branch inside the existing Process block, so the cursor handling around Start probably needs no change.

The tests have to pin down three things. Saving the log after a failed validation writes a file that starts with the RTF header, contains "Processing failed.", and keeps the red colour entry. That file is then handed to the opener. The XML prompt must open the typed path in its slash form. The link must open the maker's URL. These tests rely on a helper, Opened(), that records what was launched. I still need to check how it captures the target and whether it reports the converted argument.